The test that starts the game to the main menu has its own copy of the startup steps. That copy only resets the player loop driver, so it skips the fixture's full shutdown. Services registered by an earlier game start in the same test process also survive shutdown. Every test should start the game the same way, from a clean process state, so that earlier runs cannot leak into later ones.

The fixture's setup calls GameFixture.Shutdown, turns off the LogitechGSDK registry value, marks the FTUX as done and loads the "game" scene. TheGameStartsToTheMainMenu repeats the last three steps itself, but begins with a bare PlayerLoopDriver.Reset instead of Shutdown, so it never unloads a runtime left over from a previous start. Shutdown ends with that same reset but does not clear Services. A real quitting process would lose its services along with everything else, so anything registered during a previous load probably survives into the next start in these tests.

I'll move the four startup steps into a public static GameFixture.StartGame. The fixture setup and the test will both call it, so the sequence cannot drift apart again. I'll also call Services.Clear at the end of Shutdown, after the player loop reset, and update its doc comment to match. Putting the clear in Shutdown rather than StartGame means any other caller of Shutdown also gets a clean slate. A test should show that starting the game twice in one process still reaches the main menu and bootstraps.